In the live-preview dialog, pressing pass or fail stops and releases the video player in the background while the form is closing. The closing step releases the same player and VLC objects too, so the two can collide: double release, a null error, or a crash. Either button should close the dialog cleanly with the right result every time.

Right now `button1_Click` and `button2_Click` start a `Task.Run` that reads the fields `mp` and `libVLC` directly. Only after stopping and disposing each one does it set the field to null. Meanwhile the form moves on to closing, and per the intended comment, FormClosing also disposes these fields. So the background task and FormClosing race on the same objects. One may dispose something the other is still using. Or it may find `mp` still set, then hit `mp` or `libVLC` after the other side nulled it. I keep stopping and disposing off the UI thread, because `Stop` can stall, especially against an address where no camera answers. So I don't want a synchronous dispose on the UI thread, and a lock shared with FormClosing seems heavier than needed. Instead, on the UI thread I copy both fields into locals and null the fields before starting the task. The task then owns those instances, and FormClosing sees null. As before, `libVLC` is only disposed when a player existed. Both handlers get the same treatment.

A test should open the RTSP preview against a live LAN camera and against a dead address. It should press pass and fail and check that `DialogResult` comes back OK and No, with no UI-thread exception. The disposal order inside FormClosing is still worth a look.